The lookup in TNUC030 by partner key (WLbChaveParceiro) binds its parameter as a Unicode string. The column is probably non-Unicode, so SQL Server may convert the column and lose index use. The parameter type should match the column so this lookup stays efficient.

Cursor P02122 runs SELECT TOP 1 [WLbCodigo] FROM [TNUC030] with a filter on [WLbChaveParceiro] = @AV8UsrChaveParceiro and [WLbStatus] = 'A'. The parameter is declared as GXType.NVarChar with length 40. If WLbChaveParceiro is varchar, SQL Server has to implicitly convert the column to nvarchar before comparing. That probably turns an index seek into a scan, and the query runs per call. I'm changing the ParDef to GXType.VarChar and keeping the length at 40, so the parameter type matches the column. The SQL text stays the same.

The same partner-key parameter appears in other cursors: P02872 does the identical lookup, and the prmPK definition for @UsrChaveParceiro is nullable. Those need the same change, otherwise the mismatch stays. One edge case is a key containing characters outside the column's code page. Those would be lost when bound as varchar, but if the column is varchar they could not be stored anyway. This still needs to be confirmed against the schema. A test should check that the lookup still returns the same WLbCodigo for an existing active key, and ideally that the query plan shows a seek.